The key-pair generation in the authorization manager ignores the key size its callers pass and always produces a 1024-bit RSA pair. Meanwhile the class's default size constant says 512, and the doc comment promises 1024. Callers should get keys of the size they ask for, and the default used by the class should be 2048 bits so that all three agree.

Right now `generateKeyPair(provisioningEntity, rsaKeySize)` opens an `RsaSignPkcs1Sha256` provider and calls `CreateKeyPair(1024)` with a hard-coded literal, so the `rsaKeySize` argument does nothing. The class constant `RSA_KEY_SIZE` is 512, which matches neither the generated keys nor the comment. Any caller passing that constant believes it gets 512-bit keys but really gets 1024. The fix is to pass the parameter through to `CreateKeyPair` and raise the default constant to 2048. I'm not baking 2048 in as the literal, because that would keep the parameter dead and repeat the same mismatch. `CreateKeyPair` takes a `uint`, so the int needs a cast. A negative or unsupported size would then wrap or be rejected by the provider, probably with an exception, rather than being quietly replaced.

The doc comment should describe "the given size" rather than a fixed bit count. I still need to check where `RSA_KEY_SIZE` and `generateKeyPair` are called, and whether anything assumes a 1024-bit key, for example buffer lengths or a server-side expectation. A test should generate a pair with the default size, re-import the stored Base64 public key, and assert that its `KeyLength` is 2048. A second case with another size should confirm the argument is honored.